The wall splitter still reads the original wall's base and top constraint levels through the parameter accessor's two-argument form, with a trailing `true` flag. That form is going away or changing across the project, so these reads need to use the plain element-only accessor. Both splitting paths must still get the same Level objects as before, or the new wall pieces lose their constraints.

In two places, `WallsSpliterBySpacingType` reads `WALL_BASE_CONSTRAINT` and `WALL_HEIGHT_TYPE` from `wallInfo` through `P[wallInfo.WallElement, true]` and casts each result with `as Level`. The first place is the path that deletes the original wall before it builds the pieces. The second is the loop over `wallSplits` that gathers the `Wall`/`WallEndType`/`double` tuples. The accessor's boolean overload is being reworked elsewhere. Probably the element-only indexer now resolves an element-id parameter to its element by itself, so these call sites switch to `P[wallInfo.WallElement]`. I am not adding a local helper to hide the difference, because every other caller should use the same accessor. The awkward local names are unrelated, and I leave them as they are.

The main risk is the `as Level` cast. If the element-only indexer returns an id or a raw value instead of the element, both locals quietly become null. The pieces would then be created with no base or top level and no error would be raised. I still need to confirm in the accessor what the single-argument path returns for element-id parameters. A test should split a wall that has both a base and a top constraint, through each of the two paths, and check that every piece keeps those same levels. A second test should cover a wall with no top constraint and check that this read yields null without throwing.